The streetview availability check calls the GoogleMapsStreetview URI builders by names that no longer fit how that helper is organised. Those names are changing, and this caller has to follow so the project still builds. The check must keep working exactly as it does now: it looks up the location, probes the headings, and falls back to the closest panorama.

Available() first asks for metadata about the location using GoogleMapsStreetview.BuildUriToReadByUserData. If the status is "OK", it probes headings from 0 upward in steps of 45 while the heading is below 360, building each lookup with BuildUriToReadByPaneId from the pano_id. If that first lookup does not answer OK, it falls back to BuildUriToReadClosest. The builder methods in GoogleMapsStreetview are being renamed to CreateGoogleUri, CreateStreetviewUri and CreateCustomUri, so this file has to call the new names. Otherwise it will not compile.

I only swap the call sites. The arguments stay the same: the location with true, and pano_id, heading and true. The flow and the null handling stay the same too, so a null response is still treated like a non-OK status. I also want to check that each new name produces the same URI its old counterpart did, especially that CreateCustomUri really is the closest-panorama lookup, because the new names don't say what they do. Any other callers of the old names probably need the same update. A test should show that the URIs and answers are unchanged for the same location, including the fallback path.